Several test classes each keep their own private helper for finding live objects by name. OthersTests has one that returns an array, PlayerTests has one that counts matches, and MissionTests has one that counts clones with "(Clone)" appended to the name. The three do the same job with slightly different shapes, and PlayerTests also writes the same LINQ query inline to grab a single shot. Tests should have one shared way to ask the game harness for every live object with a given name, active or not, so the lookup behaves the same everywhere and new tests don't grow yet another copy.

Right now OthersTests defines a static All(name) that filters Engine.Live by exact name and returns an array. PlayerTests has Count(name), which counts the same matches, plus an inline Engine.Live.First(...) call. MissionTests has Clones(name), which appends "(Clone)" before counting. All three are thin wrappers over one query on Engine.Live, so the real need is to stop repeating it.

The natural home is the Game test harness, which already exposes Obj, Get and the static Scene. I'll add a static Game.All(string name) that returns GameObject[] using the same exact-name filter over Engine.Live, with a summary saying it covers live objects of that name, active or not. I make it static rather than an instance method because it doesn't depend on a particular game. That matches how the existing helpers worked, and it matches Scene. Game needs a using for System.Linq now.

I chose an array over a count-returning helper because the callers need both. Some take .Length, some index into the result (guards[2], the first shot), and some use Assert.All or Any over it. One array-returning method covers every case. Count and Clones go away, and call sites use .Length. For Clones, the callers now pass the full name themselves, for example "police(Clone)" or spawn + "(Clone)", so the match stays exact. In PlayerTests, Engine.Live.First(...) becomes Game.All(...)[0]. I'm assuming it picks the same object as before, since Where keeps the order of Engine.Live. With no match that call would now throw an index error instead of an InvalidOperationException, but the assertion right before it requires two shots anyway.

Other code can mostly be left alone. PlayerTests no longer needs its System.Linq using once Count and the inline First are gone, so I drop it. MissionTests still calls Engine.Live.Count directly for the "car...(Clone)" check. That check is a prefix and suffix match, not an exact name, so it stays as it is. OthersTests also keeps Engine.Live.Select for the AIFollowPlayer cars, which is a component lookup. I should still check the rest of the test project for any other private copies of this lookup.

Behaviour shouldn't change at all. The existing assertions (14 enemy bullets, 13 remaining policeshoot3, the destroybull counts, 7 police clones on level 7, and so on) already pin down the results. If they all still pass after the switch, the shared helper matches the old ones. No new test is needed beyond that.